In OrcamentoService, the method that joins a list of names into a phrase such as "A, sem pessoa e B" keeps its cleaned names in a local called `ortanto`. The name means nothing and misleads readers. It should get a clear name, and the behaviour must not change.

Right now the method trims each entry and replaces any null or blank name with "sem pessoa". It collects the results into a list named `ortanto`. With more than one item, it joins all but the last with ", " and appends " e " and the last item. Otherwise it returns the single item, or "" when the list is empty. The logic is fine. The trouble is the name: `ortanto` reads like a garbled word, and it does not say that the list holds the cleaned, normalized names. Around the codebase, similar opaque locals such as `torcida`, `PontosNomeagem`, `serieExtedida` and `rdtId`/`nata` are getting descriptive names.

I'm renaming it to `limpos`, meaning "cleaned", because that is what the list is. The change is a pure local rename inside one method, so no callers or other members are affected. No test needs to change, but existing or new tests should still pin the two cases from the comment and one more: ["A", null, "B"] gives "A, sem pessoa e B", a single name comes back trimmed, and an empty list gives "".